Customers and support staff can only look up a parcel's logistics trail through other routes. They cannot simply enter a foreign express tracking number (or a transfer order number) and get the whole story back. We want a lookup by that number that returns one trace, newest event first. It should cover the stage the parcel has reached: not yet at the warehouse, or received, then order and consolidation, outbound, customs, trunk line, carrier tracking and transfer-warehouse tracking. An unknown number should give an empty result rather than an error. This matters because the code is often the only identifier a customer has.

The business class already has the building blocks. GetFromMstModel resolves a transfer master record, and GetWarehouseTracking takes the master, the accumulating TransferTraceView, the virtual address, the order, the detail row and an EnumTraceStatus, and returns the view with that stage's events merged in. What is missing is a single entry point that takes a code, decides which stages apply, and drives GetWarehouseTracking through them in the right order. That entry point will be GetTraceByCodeS(string code), returning a List<TransferTraceView> so it fits how other trace results are shaped.

The stage selection is the core logic. If ForeignWarehouseInTime is null, the parcel has not arrived, and only WarehouseNotArrive applies. Once it has arrived, WarehouseIn always applies. Everything further depends on a TransportOrderID pointing to an existing TR_TransportOrderMst. With an order, I add WarehouseOrder, and WarehouseOut only when WarehouseOutTime is set. WarehouseCustomsDome applies only when the TR_TransportFromDtl row exists and has SZWarehouseInTime. After that come WarehouseLogistic, WarehouseLogisticNew and TransferWarehouseLogist. I derive the stage list from timestamps rather than from a single status field. That way the outbound and customs stages are included only when their timestamps exist, though the order and logistics stages are added for any parcel that has an order.

Two of those stages need their own data sources. Trunk-line events live in Tst_LogisticsTransferTrace, keyed by the order's LogisticsTransferMstID. Transfer-warehouse events live in Tst_TrackingContent, keyed by TransportOrderCode. I add two small private helpers, GetWarehouseTrackingLogistic and GetTransferWarehouseLogist, that read those tables with DeleteUser == 0 and append to returnItem.data. GetWarehouseTracking probably dispatches to them for the matching statuses, and I still need to check that wiring. Each helper sorts ascending and inserts at index 0, so the list ends up newest first, consistent with how the other stages prepend. The kind/type pairs (4/4 for trunk line, 8/5 for transfer warehouse) have to match what consumers of TransferTraceAPIData expect, and that needs confirming against existing callers.

Edge cases. A null or padded code is trimmed before lookup. An unknown code yields an empty list, not a list with an empty item. A missing virtual address or logistics company gives empty strings rather than a null dereference. Company lookup is skipped when the order has no ExpressCompanyCode. In the trunk-line helper, an order without a positive LogisticsTransferMstID returns the view unchanged. Tracking-content rows with no TrackingDate are filtered out before formatting. Trunk-line rows format CreateTime directly, so I should check whether that column can be null. The helper re-reads the order by ID instead of receiving it. That costs one extra query, but it keeps its signature independent of the caller.

Alongside this, another class updates its Edit call to target TR_TransportFromMst instead of Tst_TransportFromMst. That probably reflects the same entity naming this lookup relies on, and it should be checked for other leftover references to the old type.

Tests should cover these cases. An unknown code returns an empty list. A code whose parcel has not arrived produces only the not-arrived stage. An arrived parcel with no order stops after the warehouse-in stage. With an order but no outbound time and no SZWarehouseInTime, the outbound and customs stages are skipped. Trunk-line and transfer-warehouse events appear newest first, with their kind/type values. Tracking rows with a null date are dropped. The address and company fields are empty strings when their lookups fail.